On Android, the bridge between the native SDK's air data types and the shared AirData values only knows the original set of types. When the native side reports a battery alarm, a solar state alarm, a floating coin alarm, a mounting margin alarm or an extended alarm, conversion throws "unknown AirData type". Requests for those values from shared code throw the same way. These alarms need to pass through in both directions, so the app can receive and request them like any other air data, and the Android layer should match what the native SDK exposes.

The conversion helpers map between Com.Dordario.Syrazo.Airdata.AirData.Type and the shared AirData values. They use one if-statement per pair, and the chain ends in a NotImplementedException naming the unknown value. GetAirData goes native to shared, and GetNativeAirData goes shared to native. Both stop at the existing pairs, the last being BleFirm and BLEFirm. The summary on GetNativeAirData says it uses "the same seven pairs". Since the native type now exposes BatteryAlarm, SolarStateAlarm, FloatingCoinAlarm, MountingMarginAlarm and AlarmExtend, any of those reaching either helper falls through to the throw.

I plan to add five pairs to both helpers, in the same order, and keep the explicit if-chain. Mapping by enum name or ordinal might look shorter. But the native value is a bound Java type, and the shared enum spells at least one name differently (BleFirm versus BLEFirm), so an explicit table is clearer and matches the existing style. The throw at the end stays as it is, so any future unmapped value still fails loudly. I'll also change the doc comment so it no longer states a count of pairs, because that count goes stale whenever the list grows.

The shared AirData enum probably needs these five members added somewhere outside this file. I still need to check that and to look at any switch statements over AirData elsewhere. A test should round-trip every AirData value through GetNativeAirData and then GetAirData, and the reverse, to show the two tables stay symmetric. It should also check that each of the five new alarms now converts in both directions instead of throwing.